The background upload logic is out of step with the reworked document, checkout and upload APIs. When the server reports an obsolete-version upload, the client fetches document info and re-checks out the document, but the arguments it passes no longer match what those calls now take. The same mismatch affects the two places that start an upload with a multipart cleanup key. The uploader should build again. An automatic re-checkout should not add the document to the recent list or mark it read-only. A failed document-info lookup should still come back as a failed upload result.

In the ObsoleteVersionUploadOperation branch, the code calls documentsAdapter.GetDocumentInfo with a named userId: null. If the document is not checked out, it calls checkoutManager.Checkout with saveCheckoutStatus, setReadOnly and registerListener. If the lookup fails, it wraps the failure by passing documentInfoGetResult to the OperationResult<StorageItemInfo> constructor. Both upload calls pass multipartUploadCleanupKey by name after the positional true. All of these were written against older signatures. The callers elsewhere now pass an addToRecent value into Checkout, which suggests the checkout options were reshaped.

For GetDocumentInfo, the parameter in that slot is now operationId. There is no operation id to hand here, so I keep passing null under the new name. For Checkout, the options that matter now are addToRecent and isReadOnly. This is a silent re-checkout done by the uploader, not something the user asked for, so both should be false. The document should not show up in the user's recent list, and the file must stay writable so the next upload can work. I need to check that dropping registerListener does not lose anything the checkout manager used to do only when asked.

For the failure branch, I convert the result with ToEmptyResult<StorageItemInfo>() instead of wrapping it in the constructor. That keeps the status and message of the failed lookup, and the switch still breaks right after. For the uploads, the method probably now has a boolean before the cleanup key, so I pass false in that position and give the key positionally. I still need to confirm what that boolean means, and that false is right for both the unofficial-version path and the plain upload path.

Tests should cover three things. An obsolete-version result for a checked-in document should lead to a Checkout call with addToRecent and isReadOnly both false. A failed info lookup should produce a failed StorageItemInfo result that carries the original status. Both upload paths should still forward uploadObject.MultipartUploadCleanupKey.